The circuits editor script has become hard to read, and a few spots invite mistakes. The methods that build the visual objects for zones, wires, clips and nodes use a local variable named `gameObject`, which hides the component's own `gameObject` and makes it unclear which object gets the drawn lines. Other spots are also confusing: a `string.Format` call with nothing to format, an underscore-named local in the action selector, a counter that copies the loop index, and a mouse-position read that mixes two sources. I want this cleaned up so the code reads clearly, with no change in editor behaviour.

The four builders, `CreateVisualZone`, `CreateVisualLine`, `CreateVisualClip` and `CreateVisualNode`, each create a new container object and parent every `VectorLine`'s `vectorObject` to it. The local holding that container is called `gameObject`. Since `CircuitsEditor` is a `MonoBehaviour`, that name hides the inherited `gameObject` property. The code works, because the local wins inside the method. But someone reading `line.vectorObject.transform.parent = gameObject.transform` will probably assume the lines are parented to the editor itself. And if a later edit drops the declaration, the code still compiles and quietly attaches everything to the editor. The cause is naming only, so the fix is a rename.

I'm renaming the local to `visual` in all four methods. I thought about reusing names like `zone` or `wire`, but those words already mean the model objects kept in `mZones`, `mWires`, `mClips` and `mNodes`. One neutral name shared by the four builders keeps them consistent and makes clear this is only the drawn object. The object names stay the same, including "Zone_", "Wire_", "Clip_" and "Node_" with their type and count suffixes. The position still starts at `Vector3.zero`, every child is still parented the same way, and every method still returns the same object.

In `OnGUIActions`, the selection result is stored in `_active`. Elsewhere in this file the leading underscore marks parameters (`_start`, `_point`, `_type`), so on a local it suggests an argument that doesn't exist. I'll call it `activeAction`. The comparison with `mActiveAction`, the `Action.DeleteAll` branch that opens the message box, and the `SetAction` call all stay as they are.

The grid-building loop keeps a separate `idx` that starts at 0 and is incremented exactly once per iteration, alongside `i`. So the two are always equal, and indexing `points` by `i` writes the same slots in the same order. The `posX`/`posY` wrapping on `columns` is unchanged. Likewise, `GetPointUnderMouse` stores `Input.mousePosition` in `p` and then uses `p.x` but reads `Input.mousePosition.y` again, with extra parentheses. Within one call both reads give the same value, so using `p.y` changes nothing except removing the mismatch. The rounding (divide by `mGridOffset`, add 0.5f, cast to int) stays the same. In the invalid-state label, `string.Format` gets a literal with no placeholders, so passing the string straight to `GUILayout.Label` shows the same text.

Nothing outside this file depends on these locals, so no callers need to change. Related classes appear to be getting the same kind of naming pass. For example, a wire-distance out parameter is named as a percent although the comment and the `mMinMovOffset` comparison treat it as a distance. I'll keep this script limited to the items above and not change any logic.

Since this is meant to be a pure refactor, a test should confirm nothing changed. Each builder should still produce an object with the same name, positioned at the origin, with the same number of `VectorLine` children under it. The grid point array should match, element for element, what the old indexing produced for a given count, column count and offset. For a few mouse positions, `GetPointUnderMouse` should snap to the same grid cell, including points exactly halfway between two grid lines. Choosing an action other than delete-all should still switch the mode, and choosing delete-all should still only open the confirmation box.